When loading a study's keywords fails, the model keeps the previously cached study, so a later save can quietly update a stale study. A failed keyword association is also only logged, so the dialog closes as if the save worked. Failures should reach the caller, and the dialog should stay open with the user's choices intact.

Right now the load path catches the exception, logs it through ExceptionLogger and returns an empty ArrayList. That looks the same as a study with no keywords, and studyInfoObj still holds whatever study was loaded before. A later AssociateKeywordsToStudy call can therefore write to the wrong or outdated study. The save path logs and swallows its exception too, so the caller goes on and closes the dialog with DialogResult.OK. I clear studyInfoObj when loading fails, so a later save fails instead of writing to a stale study. I still need to check that the save path surfaces a null study as an exception and does not fail in some other way.

Rather than adding a new status return, I rethrow from AssociateKeywordsToStudy after logging. The logging stays where it is. The dialog then catches the exception around the call and returns early, so closeDialog is not invoked and the user's selection stays on screen. A test should check three things. After a failed load, the model holds no cached study. A throwing association propagates out of AssociateKeywordsToStudy. When that happens, the dialog does not close with OK.